Several identifiers across the game scripts are misspelled, such as the door's first-use flag, the inventory's remove-item method, a coroutine-running flag and a previous-angle field. That makes the code harder to read and search. Correct the spellings everywhere they appear, without changing any behaviour.

In Door, the private flag _isFutstCol guards PullObj so a successful open happens only once. The inventory's public method DelitePushObject is called from Door, Swetchkas and MirrorObj, each passing the whole current count of its slot. Both names are typos, and so are isCoroutineAftetShootRunning in MainMenuFakePlayer and cameraAnglePrevius in RotateCenterCamera. I am renaming them to _isFirstCol, DeletePushObject, isCoroutineAfterShootRunning and cameraAnglePrevious. This is a pure rename: conditions, arguments and call order stay exactly the same.

The private fields only affect their own classes. DeletePushObject is public, so every caller has to change together or the build breaks. I still need to search the project for other references, probably including UnityEvent or SendMessage bindings that use the method name as a string. I am deliberately leaving the odd argument semantics alone: callers pass the whole count, the method decrements by one with no floor at zero, and it hides the slot only when scoreIndex is below 2. Changing that would be a behaviour fix, which does not belong in a rename. A successful compile plus a quick play-through of the door, switch and mirror interactions is enough to check it.